The 信息价 (information price) download path fails in several ways. If QYRaldaZaClient.Query is null, the whole method throws. When the 期…月 pattern matches but there is no four-digit year before 年, it crashes on a bad substring. On a repeat download into an existing folder, stale files are picked up or the final move fails. The logged and returned path can also differ from where the file actually ends up.

Downloads should tolerate a missing or partial query and repeat runs, pick the right data file, and report the real saved location.

At the top of the method, three IndexOf calls go straight on QYRaldaZaClient.Query. A null Query throws before any download starts. Inside the 期/月 block, cityYear comes from Query.Remove(nianIndex).Substring(nianIndex - 4). That expression assumes 年 exists and has at least four characters before it. With nianIndex at -1, Remove throws. With nianIndex below 4, Substring gets a negative start. I'll run the searches on Query coalesced to an empty string, so a null query gives -1 everywhere and the block is skipped. Inside the block I only take the year when nianIndex >= 4 and otherwise keep the cityYear already computed. The block's own condition, qihaoIndex > 0, still lets Substring(qihaoIndex - 2, 2) run with qihaoIndex at 1. That bound should get a look too.

In the download method, the call to MaterializeAndMoveWithContentExt passes url and the full path as the file-name argument, and ignores the return value. That helper builds targetDir + "\\" + baseFileName and returns the path it really moved to, which may carry a changed extension. The method then logs and returns its own guess. I'll pass infoPriceObj.Path as the source and Path.GetFileName(path) as the name, and assign the result back to path. The log line and the return value then describe the real file. I still need to confirm that infoPriceObj.Path is the source this helper expects, rather than url.

The extraction folder xxjTemp + "Normal\\" is reused across runs and never emptied. The later loop keeps only one file, and the comment says a file named DataFile is used in place while otherwise the first file listed is renamed. With leftovers in the folder, that first file may come from an earlier run. GetFiles also gives no ordering guarantee, so a DataFile can lose to another entry. I'll clear the folder's files after creating it and before extraction, and order the loop so a file named DataFile (case-insensitive) comes first. Sorting is simpler than restructuring the loop's take-one logic. Clearing only files, not subfolders, matches what the loop scans. The OrderBy call depends on System.Linq being imported in the file, which I need to verify.

Finally, the helper deletes a stale .bak but not an existing target. As the comment notes, File.Move on .NET Framework throws IOException when the target exists, so any second download of the same file fails. I'll delete targetPath first when it exists. Overwriting is the intended behaviour for a refreshed price file.

Tests should cover: a null Query, a Query with 期 and 月 four apart but no 年, and one with 年 too close to the start, all without throwing. Downloading the same city and name twice should succeed both times. A zip containing DataFile plus another entry should yield DataFile's content. The returned and logged path should equal the file that exists on disk afterwards, including when the extension is adjusted.